Two file-handling bugs need fixing. When a file is saved to a remote directory under a path identical to its source, the source gets deleted before the copy, so the file is lost. Separately, bitmaps loaded from disk can fail when later drawn or saved, because they depend on a stream that has already been closed.

In the save routine I compute savePath from remoteDir and newFileName, create the directory, then call Utils.File.Delete(savePath) followed by Utils.File.Copy(srcFilePath, savePath). If savePath equals srcFilePath, the delete removes the source and the copy then has nothing to read. I'll guard both calls so they only run when the paths differ. The comparison is a plain string Equals, so paths that differ only by case or by separator style would still slip past. Whether that matters depends on how callers build these paths, which I probably ought to check.

For loading, the existing comment already admits the flaw: Image.FromStream keeps the StreamReader's stream in use, and the bitmap outlives the using block. I'll load the image inside its own using, then return new Bitmap(img). The copy owns its pixel data, so disposing the stream and the temporary image is fine. A test should load an image, then save or draw the returned bitmap without error, and check that saving onto the source path leaves the file in place.